The three-digit LED display should show a constant value only when no command is currently active. Today the constant overwrites the digits even while a live current command is running, so that command's value disappears from the display. It should stay visible.

In the LED update logic there is a chain of branches. The first branch writes _CurrentCommando.Digits to the display. The next, the `else if (ConstCmd != null)` branch, writes ConstCmd's digits whenever a constant exists. Its comment says it runs on passes where no pending command outranks the current one. But it never checks whether the current command is itself live. On those passes a current command with a real priority gets replaced on screen by the constant. The final branch, which handles `_CurrentCommando.Prio == LED_PRIORITY_LEVEL.PRIO_OFF`, is then never reached when a constant exists.

The fix is to also require `_CurrentCommando.Prio == PRIO_OFF` in the constant branch. Then a live command's digits are left alone. I put the check in the condition rather than reordering branches, so the PRIO_OFF fallback still runs when no constant is set. I also update the comment. A test should check two things: a live current command plus a constant leaves the display untouched on such a pass, and an off current command plus a constant shows the constant.